Many of our job-definition DTOs (field maps, aggregates, filters, hierarchy, transforms, reader/writer setup, IO controller, system connector, schema info) leave their list and dictionary properties null until something fills them. That makes every builder, controller and editor-facing consumer guard against null or risk a NullReferenceException when a section is empty or left out of a request. It also means an empty section can go out as null instead of an empty collection. I'd like these collection properties to always start as empty collections, so code can add to or iterate them directly.

Right now most collection properties on these models have no initializer. FieldMapDto.Columns and Records, AggregateDefinitionDto.Columns and Records, AggregateRecordDto.CalcRecords, the calc-record Fields, FieldMapRecordDto.RecordAttributes and FilterDefinitionDto.Records all start null. The reader and writer setup DTOs go further and use `= null!`, which quiets the nullable warning but still leaves null at runtime. FieldMapRecordDto.Fields is the one that already starts as a new list, and its comment says callers can still set it to null. That is the pattern I want everywhere: start every List and Dictionary as an empty collection with a target-typed `new()`, and leave the setters public.

I'm only changing collection-typed members. Scalars and nested objects such as IOController, ReadPosition and TransformHash stay as they are. On the writer, NamespaceDeclarations is a list, but it currently uses `= null!` and I'm leaving it that way in this pass. Since the setters stay, an explicit null from a caller, or probably a JSON null in a request body, can still land. Downstream null checks on incoming data therefore aren't all redundant, but they no longer fire for a fresh instance or a section left out of the JSON. A few comments now describe null behaviour that won't hold. One says the system-connector record's Fields has no initializer and stays null. The writer setup summary about `null!` members also changes. Both need to be reworded to match.

Something still needs a look: any code that uses `== null` to mean "not provided" and branches on it. After this change it will see an empty collection instead, so those branches may behave differently. A test should check that a freshly constructed DTO of each touched type has non-null, empty collections. It should also check that deserializing JSON which omits those properties gives empty collections, and that serializing an unfilled DTO emits empty arrays and objects, not null.